In GetClientCredentialsFromContext, the local that holds the caller's credentials is named `security`, but it holds a SecurityCredentials value. The name should say what the variable holds, so the method reads clearly and matches the naming cleanup going on across ServiceManagementImpl. Behaviour must not change.

GetClientCredentialsFromContext declares a SecurityCredentials local called `security`. Under ContextMapLock, it fills that local from ThreadingContextMap using the current thread's owner id. If the map has no entry for that id, it throws CredentialsNotInContextException. After leaving the lock it returns the local. The name `security` suggests a policy or a subsystem rather than the credentials object it actually carries. Other files in the namespace are getting the same treatment: misleading or PascalCase locals like `factory`, `SecureDelegator`, `ComObjectGuid` and `monitorInterceptorClassName` are being renamed.

I'll rename the local to `credentials` in all three places: the declaration, the assignment from the map and the return. I considered returning straight from inside the lock and dropping the local, but that changes the method's shape more than a rename should, so I'll keep the lock, the ContainsKey check and the exception path exactly as they are. The local is private to the method, so nothing else has to change. Existing tests of the found and not-found paths should still pass unchanged: when the map has an entry for the current owner id, that stored object comes back; when it doesn't, CredentialsNotInContextException is thrown.